When a new incoming invoice is saved, the invoice object does not learn the document number the database gave it. The screen therefore cannot go on to update or reload that invoice. After a successful save, the invoice should carry its new document ID.

The save method opens a transaction and writes the header. It then writes the lines through SaveStavki with the DocumentID it obtained, commits, and sets bRet to true. That DocumentID stays local, so the caller's vleznaFaktuta keeps whatever ID it had before. I assign vleznaFaktuta.DocumentID only after transaction.Commit() succeeds. If the save fails before the commit, the object then never claims an ID that was rolled back. Setting it earlier, next to SaveStavki, would risk exactly that.

The line types now live as nested classes inside the typed dataset class FakturaStavka, not in a namespace of that name. A plain using directive on evveVio.VleznaFaktura.DataSet.FakturaStavka no longer compiles. I replace it with aliases for tblStavkiDataTable and tblStavkiRow, the same form the screen and the tests use. A test should save a new invoice and check that its DocumentID is then set to the stored document's ID, so that a later update targets that row.